Item loading in InitializeItems repeats the same block for several categories: construction_custom, clothing and fluid_cans. Each one builds a dictionary from the JSON category, runs every entry through that item type's GetModel, and stores the result in Items under the category name. The copies make the method long, and adding another simple category means pasting the block again. Reduce this repetition and keep the loaded data exactly as it is now.

Today InitializeItems reads the Items reference into a JSONObject. For construction_custom, clothing and fluid_cans it repeats one pattern. It creates a new Dictionary<string, ItemBase>, iterates items[category].ConvertToDictStringObject(), and assigns GetModel(data.Value) for each key. It then stores the dictionary in Items[category]. Only the category string and the GetModel method change between copies. I'm adding a private static helper that takes the JSONObject, the category name and a Func<JSONObject, ItemBase>, so each of those categories becomes a single call with a method group such as ItemClothing.GetModel. The method group only converts if each GetModel accepts a JSONObject and returns something assignable to ItemBase. The existing code already passes data.Value and stores the result into an ItemBase dictionary, so that should hold, but I'll check it compiles.

I'm leaving construction and seeds alone, because they do extra work: seeds pulls its data into a separate variable first. Folding them into the helper would force parameters they don't share. A missing category key behaves as before, since the helper indexes the same way. The helper can be static only if Items is static; the existing usage suggests it is, but I'll confirm. A test should load a reference set and check that each of the three categories has the same keys and model types as before.